Drawing a series of map overlays fails when there are no loop/line detail entries. An exception is thrown and caught, and the catch only logs it, so the overlays are never drawn. Separately, when linkage items already exist but the passage items were never filled in, the page keeps going with no passage data. Both cases should work: drawing should still happen with no line entries, and passage items should be loaded whenever they are missing.

Right now the batch drawing path passes loopDetailList[0].LineVoltage into BatchDrawMapOverlays. An empty loopDetailList therefore throws. The surrounding catch only logs it, which means the overlays are skipped and LastPoint is never moved to the end of the series. I'd rather not add an explicit count check with a separate branch. Projecting to LineVoltage and taking FirstOrDefault keeps a single call: it uses the first entry's voltage when there is one and the type's default when the list is empty. BatchDrawMapOverlays then needs to tolerate that default voltage, which I still need to confirm. A test should draw a series with an empty loopDetailList and check that no exception occurs and that LastPoint ends up as the last point of pointInfoList.

In the linkage setup, GetNewLoopDetailList runs only when LinkageItemsList has fewer than one item. If linkage items are already there, PassageItemsList can stay null. I'll add an else branch that fills it from _passageBll.GetLinkageDataByPassages using passageDetail and PassageModels, but only when it is null, so existing data is never overwritten. LoopNumber is still set from the LinkageItemsList count afterward.